Parameter access tables across the calibration parameter classes still key on old, inconsistent access-level names such as LoggedOut, Mechanic and Engineer. They should use the unified None, User and Admin levels, so every parameter is described in one shared vocabulary and permission lookups stay consistent.

This class holds a static paramAccessTypes dictionary. It maps ParameterAccessLevel.LoggedOut, Mechanic and Engineer to ParameterAccessType.ReadOnly. Other parameter classes are moving to a common three-level model (None, User, Admin), and the access types are being normalised too, e.g. Read becoming ReadOnly and NotAvailable becoming None. The old member names will probably no longer exist on the enum, so this file must follow or it will not compile. The mapping is positional: LoggedOut becomes None, Mechanic becomes User, Engineer becomes Admin. All three stay ReadOnly, so this parameter's behaviour does not change. I only swap the keys and leave the rest of the class alone.

I also need to find every remaining use of the old level names in the files that change alongside this one, and probably in any code that picks the current level at runtime. A test should check that looking up None, User and Admin each returns ReadOnly for this parameter. It should also check that no level lookup throws a missing-key error.